The init indicator on the device forms shows the wrong state. It is driven by bit 0x100 of status register 3, but the init flag actually lives in register 2. Every form with a PictureInit indicator should read the init flag from register 2, so operators see the true init state.

Each timer tick takes the form's lock and calls registr.Update(channel, realadresamoduluUI, 3). It uses ErrorValue == 1 to switch the status strip between Disconnected and Connected. It then tests registr.LongValue & 0x100 to show or hide PictureInit. The init bit is being read from the wrong register. Register 3 should stay the source for the connection check and, in the other forms, for the write-lock bits 0x800 and 0x1000. Only the init test needs to move to register 2.

I'll build a separate Register for address 2 on the same channel and module address, inside the same locked section, and test its LongValue. This leaves the shared registr object alone. Reusing registr would overwrite the register 3 value that later checks still depend on. The comments that name register 3 as the source of the init bit need to change too.

The same pattern runs through the sibling forms, so each one needs the matching edit. I'm not sure whether the Register constructor reads the value immediately. If it doesn't, the new object may need an Update call, so that needs a check. It also needs a look whether a failed read of register 2 leaves LongValue at zero and hides the picture.

A test should set register 2 bit 0x100 while register 3 has it clear, and the reverse. PictureInit should follow only register 2.